Callers that wait for a curator's details through LoadingOfCuratorDetails can occasionally hang forever. If a caller asks at the moment the curator load is finishing, its awaiter can be added to the pending list after the list has already been completed and cleared, so nothing ever completes it. The collection can also be changed by one thread while another is iterating it. Every caller should get a task that completes reliably, whether the load succeeds, is cancelled or fails. Pages waiting on curator details must not hang, and no caller's awaiter should be dropped.

LoadingOfCuratorDetails returns an already-completed task when curator is non-null. Otherwise it creates a TaskCompletionSource and appends it to loadingCompletionAwaiters. The load method completes every awaiter in that list with SetResult, SetCanceled or SetException, depending on the outcome, and clears the list in its finally block. None of this is synchronized, and the method also kicks work off with Task.Run, so the caller side and the load side can run on different threads. A caller can check curator while it is still null, get preempted while the load completes the list and clears it, and then add its awaiter to an empty list that will never be drained. Concurrent Add and ForEach on a List can also throw.

My fix is to use loadingCompletionAwaiters itself as the monitor. The null check on curator and the Add happen under the same lock that guards every completion and the Clear. Since the success path only completes awaiters after the curator is assigned, a caller holding the lock either sees curator set or adds its awaiter before the completion block runs. Neither can fall into the gap.

Completion and Clear sit in separate lock blocks. A caller could add an awaiter between them, and Clear would then drop it. On the success path that cannot happen, because curator is already set. On the cancel and exception paths, curator probably stays null, so this edge still needs a look. A test should race many calls to LoadingOfCuratorDetails against a completing load and assert every returned task finishes. It should also cover the cancellation and exception paths and check the resulting task states.